Whether a player is subscribed is a three-state value (the server never said, said yes, or said no). It is written in several places: the two opening data handlers and the NStore and TStore purchase helpers. These places use different, inconsistent names for the same three states, and those names don't match what the subscription UI reads. Every place should set the same three states, so the UI shows the same subscription status whichever path delivered the data.

Opening sets PlayerContext.GetInstance.subscriptings in two response handlers with the same nested ternary. If "subscriptings" is absent, the state is NON. If it is true, the state is Subscripting. If it is false, it is NonSubscripting. The NStore and TStore helpers map the same field to Non, Subscriptings and SubsriptionReady. That gives two vocabularies for one PlayerContext.SubScriptState, and "SubsriptionReady" for a false flag reads as the opposite of what it means. I'll settle on none, available and unavailable, the names SubscriptingUI works with, and use them in every writer.

I'm renaming at the call sites rather than adding a translation step between old and new names. A translation layer would keep both vocabularies alive. The mapping itself stays exactly as it is: a missing field still gives the "none" state, true gives "available", and false gives "unavailable". The (bool) cast on the field is left as it is. The enum in PlayerContext has to carry the new member names, and any readers that compare against the old ones need updating too. SubscriptingUI and anything else switching on SubScriptState still need a look. The comment at the first handler changes to use the new names. A test should feed each handler, and each store helper, a response without the field, with true, and with false. It should check that they all land on the same three states.